The branch business layer, its facade and the shared entities now live under the IPoint namespaces. This window in RalbeFen.Misc still points at the old MileLio branch, entity, server-report and common-utility types, so it no longer builds against the new layer, or it talks to the wrong facade. It drives the dashboard: pending and suspended invoices, orders and remitos, branch objectives, automatic invoicing and e-mailing of invoices. It should work against the IPoint facade and entities with the same behaviour as before, while the MileLio.Commons infrastructure stays as it is.

Right now the window imports MileLio.Branch.BL and MileLio.Entities. It exposes its facade as `base.Facade as MileLio.Branch.BL.BranchFacade`. Everywhere else it spells out the old namespaces in full: the Factura lists for temporary and suspended invoices, EstadoRemito for the remito counts, RptObjetivoSucursal from MileLio.Server.BL.Model.ReportsDTO for the objectives, the QueryHelper built when invoicing from a selection, the ParametroInst reads for the mail settings, ReporteLayout, FacturaSelectionData, POS, MapeoImpresoraLocal and MailUtils.SendMail. BranchFacade is now declared as a partial class in IPoint.Branch.BL, and it works in terms of IPoint.Entities, IPoint.Common.BL and IPoint.Server.BL.Model.ReportsDTO. Every one of those references is therefore stale.

The fix is a namespace move and nothing more. I swap the MileLio.Entities import for IPoint.Entities. I drop the MileLio.Branch.BL import, since the only place the branch layer is named is the fully qualified Facade property, and that becomes IPoint.Branch.BL.BranchFacade. I rewrite each fully qualified reference to its IPoint counterpart. I keep the qualification rather than collapsing it behind a new using. That way each line states plainly which assembly it binds to, and nothing turns ambiguous if an old MileLio reference is still in the project for a while. The MileLio.Commons usings stay untouched: the new facade files themselves still import MileLio.Commons.Exceptions, Interfaces, Properties and Utils, so that layer has not moved.

Unqualified names in this file now resolve through IPoint.Entities. These include Factura, Sucursal, ReporteLayout, FacturaSelectionData and EstadoPedido. ParametrosCodes and IDsHelper still need a look, to confirm they resolve and that they aren't left in the removed MileLio.Entities. EntityID probably comes from MileLio.Commons.Interfaces, which the new facade also imports, so it should keep compiling. The `_QueryHelper` field used in SendFacturaPorMail is declared outside these hunks. Its type has to be the IPoint QueryHelper, or FindMapeoImpresora won't accept it. I'll check its declaration and the base class.

The riskiest spot is the `as` cast in the Facade property. If whoever constructs the facade for the base window still creates the MileLio type, the cast quietly yields null. The first call, GetFacturasSuspendidas or GetPedidosPendientes inside the try blocks, would then throw a NullReferenceException rather than a build error. So the code that creates the facade for this window has to create the IPoint.Branch.BL.BranchFacade. Similarly, GetObjetivosActualesSucursal must return the IPoint RptObjetivoSucursal list, and GetValorParametro must return the IPoint ParametroInst. Otherwise the typed locals won't compile, which at least surfaces loudly.

Behaviour should not change. The counts use the same null-to-zero handling for the temporary and suspended lists. The objective percentages still guard against a zero target before dividing. The automatic run still signs invoices first, then reads the two mail parameters, then invoices each pending suspended one. The report for mailing is still taken from the printer mapping of the document type on the current POS. Other windows in RalbeFen that use the same facade probably need the same rename, and I'll search the project for remaining MileLio.Entities, MileLio.Branch, MileLio.Server and MileLio.Common references.

A test should pin down four things. First, the facade property is non-null when the window is hosted normally. Second, the dashboard fills its pending, remito and objective figures from the IPoint facade, including the "No hay Objetivos" case when the list is empty or null. Third, finishing suspended invoices runs through the IPoint Factura type. Fourth, the mail path finds a ReporteLayout from the mapping and calls IPoint.Common.Utils.MailUtils.SendMail with the generated PDF.